Construction toy view models are not treated as callout providers, so they cannot supply callouts the way other measurement targets might. The template names that properties ask for are also loose strings repeated across view models. They should be named in one shared place so a typo cannot silently break a view.

Right now `ConstructionToyViewModelBase` derives from `MeasurementTargetViewModel<TConstruction>` and implements only `IConstructionToyVmBase`. Anything that looks for `ICalloutProvider` therefore skips every construction toy. I'll add `ICalloutProvider` to the base class so all construction view models get it at once, instead of adding it to each subclass. I still need to check whether any subclass already implements it, and make sure the base supplies whatever members the interface requires.

For the template names, I'm putting the resource keys as constants in a static class under `UI.BusinessLogic.Mapping`. Most view model files import it through a using alias; here that alias is `DataTemplates`. I'm using aliases rather than importing the whole namespace because some files probably already have members or types named `Templates` or similar, which would clash. The keys have to match the view resources exactly, so a test should check that every constant resolves to an existing resource. A second test should pin down that a concrete construction view model is an `ICalloutProvider`.